The in-game level editor is only partly wired into the gameplay screen. Its world-space overlay and UI are never drawn, and it never receives input, so an active editor does nothing visible or interactive. Also, restarting in repeat mode while a level is still loading tries to rebuild from XML state that doesn't exist yet. The editor should draw, respond to input, and restart cleanly.

Today the gameplay screen's draw pass calls WeaponManager.Draw inside the camera-transformed batch, then begins a second batch with Camera.ScreenMatrix for screen-space elements like the shortcut texture and the star progress. Nothing hands control to EditorManager, so its Draw never runs. I'll add EditorManager.Draw right after WeaponManager.Draw so editor markers sit in world space. I'll call EditorManager.DrawUI in the screen-space batch after the shortcut texture, so its panels stay fixed on screen. In the update path I'll call EditorManager.HandleInput(Content, input) when EditorManager.IsActive, after the pause handling and before the blocked-frame check. That ordering means the editor still sees input on a frame where player input is skipped.

The restart path checks only EditorManager.RepeatLevel before calling LevelManager.Parse on CurrentLevel.XmlState. A level that hasn't finished loading has a null XmlState, so I'll also require XmlState to be non-null and otherwise fall through to the normal reload from file. The manager's constructor probably also needs to load ShortcutTexture and create its debug text from the screen's Content. A test should cover three things: repeat-mode restart with a null XmlState reloads from the file instead of failing, editor input is ignored while the editor is inactive, and UI drawing happens in the screen-space batch.